The button fields on the alert manager control have misleading names. The field called SaveButton is really the "Delete..." button, AddButton is the real save button, and RunButton opens settings. Each field name should match what its button does, so the code and the tests read correctly.

In AlertManagerControl, the field SaveButton is set up with the text "Delete..." and the control name "btnDeleteChart". That means anyone reading `Press(manager, "SaveButton")` in the deletion test would assume it saves, when it actually triggers the delete confirmation. The fields are being renamed to match their roles: SaveButton becomes DeleteButton, AddButton becomes SaveButton, and RunButton becomes SettingsButton.

The tests reach these fields by name string through `ProgramFixture.Field<Control>` and `Press`, so the compiler will not catch stale names. I have to update the strings myself. The enablement assertion after selecting a stored scan should now check SaveButton and DeleteButton. The deletion test should press DeleteButton and still expect the MessageBoxForm confirmation, followed by the stored scan or script being cleared. I also need to look for any other reflective or designer references to RunButton, AddButton or SaveButton, including event wiring, because a name swapped the wrong way would silently bind to a different button.